Two problems need fixing. When a slider's default value is NaN, the slider is disabled but then switched back on whenever teeth apply and the range is invalid, so users can edit a value that has no meaning. Separately, removing the custom implant rotation marker curve from a sleeve support part fails while iterating its children.

In the slider setup, after `ConfigureSlider`, the code disables `vs` when `defVal` is a NaN value. The next check then sets `IsEnabled` back to true whenever `ApplicableTeeth` is non-empty and `!(max >= min)`. Since NaN bounds or an inverted range make that comparison false, a NaN default can come out enabled again. I am adding a clause to that condition that excludes the NaN-default case, so the earlier disable holds. I am not reordering the checks, because the re-enable branch does other things (it calls `GC.KeepAlive(this)`) that should still run in the cases it already covers. A test should pin down that a NaN default with applicable teeth and an invalid range leaves the slider disabled, and that a non-NaN default with the same range is still enabled.

In `RemoveCustomImplantRotationMarkerCurve`, the loop walks `sleeveSupportPart.ChildObjects` directly. Going by the comment, matching children are removed and disposed inside that loop. That probably changes the collection while it is being enumerated, which would throw or skip elements. I will iterate over a `List<ViewerObject>` copy instead. A test should give a part several matching marker children and check that all of them are removed without an exception.